The digital TLEE evaluator setup window cannot yet be opened against a live Fusion board for a chosen evaluator and used in full. Turning the evaluator on or off, choosing events and match values, and reopening the window should all store to the board and read back exactly. While the window is open, it should also show the evaluator's live value and its individual bits. Without this, users cannot configure digital evaluators from the utility or see that they work, and the behaviour needs a test.

The form needs a connection and an evaluator number set from outside, plus a Load that fills the drop-downs, reads the on/off byte, interpretation method and drops, then starts Timer1 for the live bits. Timer1 must stop on closing. The evaluator number is zero-based and shown plus one. Each evaluator's settings live at a 32-byte stride in extended memory: on/off at 296 + 32 × Index, the first group of drops at 315 + 32 × Index. Match values and bit-group events go in TLEE blocks 2616 + Index and 2632 + Index. WriteDrops should be the exact inverse of ReadDrops, so a round trip holds.

For the test I drive evaluator 2 on the simulated board, with FirmwareVersionSmall set to 8. The board starts off, so EvalOFF must be checked and the Sets panel hidden. Checking EvalON must put 1 at extended address 296 + 64 right away. That probably means writes happen from the change handlers and not on a save button. I use a non-first slot in each area so an offset mistake shows up. GEA2 at index 3 lands at 315 + 64 + 1. MatchValue2 of 77 lands in element 2 of block 2618. EventBG2_OFF_B7 at 12 lands in element 15 of block 2634, the last slot.

For the live bits I seed the board's evaluator bits with {0, 5}. I wait up to three seconds for TextBox1 to read "5", then check that B0L, B1L, B2L and B7L show 1, 0, 1, 0. Last, I open a fresh form on the same connection and check that the on state, GEA2, MatchValue2 and EventBG2_OFF_B7 read back unchanged.